In the Mlrhfd card's preview calculations, the local variable called baseManaCost ends up holding the cost after Mlxhtz reduction. The real base lives in BaseManaCost, and the two names are nearly identical, which makes the damage-bonus and strength-loss previews easy to misread. The same mana-cost code in related cards uses loose names too, such as power, stardust and manaCol. I want these locals named consistently so the cost logic is easy to check. Behaviour must not change.

Both preview computations in Mlrhfd follow the same steps. Each reads current Mlml, starts a local from BaseManaCost, and lowers it by the Mlxhtz amount with a floor of zero. It then subtracts the result from current mana and compares the remainder with DoubleThreshold. The local is named baseManaCost, but once the reduction applies it holds the reduced cost. Next to the constant BaseManaCost, a reader can easily think the unreduced cost is being subtracted. I'm renaming the local to manaCost in both places because that describes what it holds when it is used. I'm not folding the duplicated logic into a helper. That is a separate refactor, and this pass should stay a pure rename.

The sibling cards get the same treatment. The Mlxhtz amount becomes reduction, the Mlml amount becomes mana or currentMana, and manaCol becomes manaCost. A local that holds the unreduced starting value becomes baseCost. In Mlmlfd the literal 2 is replaced by BaseManaCost, which I'm assuming is defined as 2 there. I need to confirm that before relying on it. Nothing else should move. The clamp with Math.Max(0, ...), the `remaining < DoubleThreshold` comparisons and the return values all stay as they are, including returning DoubleThreshold as the enhanced strength loss. A test should pin the previews at the edges: no owner, reduction of zero, reduction larger than the cost, and a remainder just below and exactly at the threshold.